The operation classes under Dorvimex.Game.Photon.Operations get their byte Code from two enums, OPCode and GameOPCode. The member names follow no single rule: some end in "Request" and others have no suffix. A code a client sends has to match the one the server dispatches on, and with two enums it is hard to see which value an operation uses, or whether two operations clash. We want every operation's Code to come from one shared set of operation codes, named consistently. The wire behaviour of each operation must stay the same.

Right now every request and response class overrides Code and casts an enum member to a byte. In this file that is FinishFarQuest, OpenFarQuestChest, RefreshFarQuest and StartCheckFarQuest from OPCode. Other files cast from GameOPCode instead, for example Login, Sample, ResumeItem and GetAllData. Requests and their responses each return the same member, so the pairing holds. The trouble is that there are two sources, and the names do not line up. Some end in "Request", like AquireExceptionExchangeDataRequest, and some have no suffix.

I'm moving every Code getter onto PhotonOperationCode and giving each member an "Operation" suffix. In this file that gives FinishFarQuestOperation, OpenFarQuestChestOperation, RefreshFarQuestOperation and StartCheckFarQuestOperation. Each request and its response must still point at the same member. A cheaper route would be to alias GameOPCode onto OPCode, but that would leave two vocabularies in place, so I'm replacing the references outright. Login becomes LogInOperation, and I should keep that casing exactly as the enum spells it.

The main risk is the numbers. If a PhotonOperationCode member has a different numeric value from the old member it replaces, the byte on the wire changes and client and server stop agreeing. I still need to check how PhotonOperationCode is defined and where the server dispatches on these codes. Other users of OPCode and GameOPCode probably need updating, and the old enums should only be removed once nothing refers to them. A test should check that each request and its response return the same Code. It should also check that all operation codes are distinct, and that each one keeps its previous byte value.